The robot body-part scripts subscribe to and unsubscribe from the player and reset events by wrapping every handler in an explicit delegate constructor, such as new PlayerScript.MoveUpEvent(MovingUpRightLeg). This is verbose and repetitive. It also ties every call site to the name of each delegate type, so renaming or unifying those types would mean editing dozens of lines. The legs, arms and head scripts should wire their handlers more tersely, with identical runtime behaviour: the same handlers on the same events, added on enable and removed on disable.

Right now the legs script checks gameObject.name in OnEnable. For "RightLeg" or "LeftLeg" it attaches handlers to PlayerScript.MoveUp, MoveD, MoveL and MoveR, and it attaches ResetPlayer to EventController.ResetP before the name check, whatever the name. MoveL reuses the "up" handler and MoveR reuses the "down" handler. OnDisable mirrors all of this with -=. Every one of these lines builds an explicit delegate instance, such as new PlayerScript.MoveLeftEvent(MovingUpRightLeg). Each event seems to have its own delegate type, even though the handlers all share what is probably the same void, parameterless signature.

The explicit construction adds nothing. C# method group conversion makes `MoveUp += MovingUpRightLeg` compile to the same delegate creation. Unsubscription also still works, because delegate removal compares by target and method, not by instance identity. That was already true with the new expressions. So I can drop the constructor wrapping on both the += and -= sides without changing behaviour. I'm choosing this over merging PlayerScript's separate delegate types into one shared Action-style type. That would be a nicer cleanup, but it touches the publisher and every subscriber's assumptions. The method-group form also leaves the call sites ready for that later, since they no longer name the delegate types.

The mirror between enable and disable has to stay exact. Each handler that is added under a given branch must be removed under the same branch. Otherwise a disabled leg keeps receiving static events and leaks. The doubling of MovingUpRightLeg on both MoveUp and MoveL, and likewise for the down handler, is intentional in the current wiring, and I'll keep it as is. One point I'll leave as it stands: OnDisable still branches on objectName, which is assigned in OnEnable. This only works because OnDisable never runs before OnEnable on these objects, and the conversion doesn't alter that.

The same conversion belongs in the arms script, which has RightHand and LeftHand branches, and in the head script. The head script also subscribes to jumpR, jumpL and jumpButton, so those lines need the same treatment. I need to check that each handler's signature matches its event's delegate type. Method group conversion needs a compatible signature just as the explicit constructor did, so this should already hold, but the compiler will confirm it.

For verification, a play-mode check should confirm a few things. Each body part still moves on up, down, left and right input. Reset still restores each part. After a body part is disabled and re-enabled, each handler fires exactly once per event, not twice. That last point pins down that removal still matches the added delegates.